Long messages in the custom message box come out badly. The dialog size and the label height are calculated as if the text were one long unwrapped line, so wrapped text does not fit the size the dialog is given. Every dialog shown also leaves its form undisposed, so repeated message boxes leak window resources. The dialog should size itself to the wrapped text and release its form once the user has answered.

In Show, the dialog measures the text with TextRenderer.MeasureText against a bounding size, first a panel derived from DialogMaxSize and later pnlMessage.Size. That overload does not break words. The bounding size therefore does not make the text wrap, and the measured width and height describe unwrapped text. Meanwhile the label itself renders with wrapping. As a result the width/height choice and lblText.Height do not match what is actually drawn, and pnlMessage's scroll decision can be wrong. The fix is to pass TextFormatFlags.WordBreak in both measurements, so the measured height is the wrapped height within the given width. Explicit newlines still count, and a single unbreakable word longer than the panel still measures wide. The existing clamp to DialogMaxSize and the scroll handling cover that case.

The second issue is at the end: form.ShowDialog() is returned directly, and a modal form is not disposed on close. I'll capture the result, dispose the form and then return. The result is a plain enum, so nothing is read from the disposed form. The other message box variant probably needs the same WordBreak measurement, and its throwaway measuring form should be disposed too. A test should check that a long message gives a taller dialog, capped at DialogMaxSize, and that Show still returns the button the user pressed.